Bots behave backwards about ammo. A bot whose weapon is ready wanders off after powerups, while a bot that is reloading or has no weapon charges at enemies it cannot shoot. Armed bots should hunt and fire at enemies, and unarmed or reloading bots should collect powerups, so that bot matches play sensibly.

In the AI update, the bot counts as armed when MyGun.curWeapon.Timer is below Time.time + 0.1f and CurWeapon is not NoWeapon. In that case it sets WeaponState to HasAmmo, and otherwise to NoAmmo. The existing comment already admits that the NoAmmo branches do the chasing and the HasAmmo branches go for powerups. So a bot that is ready to shoot ends up in the pickup branch. The enum names no longer match what the branches do.

The least invasive fix is to swap the two assignments in this one place. Renaming the enum values or rewiring every branch that reads WeaponState would touch far more code, and those readers probably rely on the current names. I'll rewrite the comment so the inverted naming is stated plainly.

The armed test itself stays the same. NoWeapon still counts as unarmed, and a timer due within 0.1 s still counts as armed. A test should check three cases. A bot with a ready weapon should pursue and fire. A reloading bot should seek powerups. A bot with NoWeapon should also seek powerups.